The CHINSTANCEWrapper class in CommonUtility has a Korean doc comment that English-speaking contributors can't read, and its accessors carry needless temporary variables that make trivial code look more involved than it is. Please tidy it up for readability without changing behaviour.

Right now GetInstance copies m_hInstance into a local hInstance pointer and returns that local. SetInstance assigns the handle and then stores 0 in nReturn before returning it. Neither temporary does anything, so the methods can return m_hInstance and 0 directly. The class summary is in Korean, which blocks anyone else reading the file. I'll translate it into English as "Wrapper that holds a native instance handle".

I'm not touching the public surface. Both methods keep their unsafe void* signatures, and SetInstance keeps its int return of 0 even though the value carries no information. Changing that could break callers in the other files that are being edited alongside this one, and those still need a look. Behaviour stays identical, so the checks are simple. A test should confirm that a pointer passed to SetInstance comes back unchanged from GetInstance and that SetInstance returns 0.